Forms opened with ShowDialog, such as drill-down child forms and print previews, are never disposed after they close. In WinForms a modal form stays alive with its handles and resources until collected, so repeated drill-downs and previews leak. Each dialog should be released as soon as it closes.

Right now, in FrmTotalAcCustomer, the grid cell click builds a child form (fChild), hides this form, calls ShowDialog, then makes this form visible again. The print handler creates a FrmPreview (prt_label1) over DsTotalAcCustomer and sPrintComment and calls ShowDialog. Neither form is disposed afterward. In WinForms, Close does not dispose a form shown modally, so its window handle, controls and any report resources stay held until finalization. A user who drills down or previews many times builds up those objects.

The simplest fix is to call Dispose right after ShowDialog returns, before Me.Visible = True, and in every other form that follows the same pattern. A Using block would also handle exceptions, but a plain Dispose call fits the existing style and is a small change. Before disposing, I need to check that nothing reads the dialog's properties after it is disposed. A test should open a preview repeatedly and confirm that each dialog reports IsDisposed after it closes.